Right now, saving before startup has finished writes only the save file. The slot summary (progress, Insight, Beast Blood, coins) is not refreshed even when the local player is already known. Also, asking for all players before the network handler has been found throws instead of returning nothing. Saves made early should still update the slot summary, and early player queries should return an empty result rather than failing.

At present the save path updates slot metadata only when gh.initialized and gh.playerLiving are both true. That means a save that lands after the local player exists but before the initialized flag is set skips the summary. The data the summary reads is CalculateTotalGameProgress plus the player's Insight, BeastBlood and GrandLibraryCoins. Everything except the progress figure comes straight from playerLiving. I will make the guard depend only on playerLiving. I still need to check that CalculateTotalGameProgress copes with catalogues that are not fully loaded at that point. It probably reaches GetAllPlayers or similar startup-dependent state, which is likely why the initialized check was there in the first place.

GetAllPlayers dereferences networkHandler directly, so it throws a null reference if it is called before startup has located the handler. I will return a fresh empty list when the handler is missing rather than adding checks at every caller. The doc comment currently says the result is the handler's own list, not a copy; I will note that the early empty list is not tied to the handler. GetAllAlivePlayers has the same dereference and probably needs the same treatment. Tests should cover saving with a player present but startup unfinished, which should now write metadata. They should also cover GetAllPlayers returning an empty list before the handler is set.